In FallingObstacleCtrl, the local that converts second-based settings into frame counts is named objectResist. The name says nothing about what the value is, so the delay and spawn-interval checks are hard to read. The variable should be renamed to describe its meaning, with no change in behaviour.

Each frame, FallingObstacleCtrl computes (int)(1 / Time.deltaTime), which estimates frames per second from the current frame. It stores this in objectResist, a name with no relation to its meaning. The value scales beginFallTime in the start-delay check and PerTime in the spawn check, so both compare frame counters against seconds times frames-per-second. The existing comment already explains it as a frames-per-second estimate, so the code and its explanation disagree.

I am renaming the local to framesPerSecond and updating both uses, and leaving the logic alone. The estimate is recomputed every frame and truncated to an int, so it drifts with frame rate and could be rethought. That would be a behaviour change, though, and does not belong in a rename. The variable is local to this method, so nothing outside it needs to change. The other names in the same cleanup are handled separately. No new test is needed. Existing behaviour, where at 60 fps a beginFallTime of 2 waits 120 frames, should simply stay the same.